The exchange-rate lookup mixes up companies and mangles its data. Asking for a currency's rate on a date, or for its latest rate, can return another company's row for the same currency. The buying rate is read as a true/false flag instead of a number. Listing twice on the same instance piles the second result onto the first, so callers clear the list by hand. I want rates kept to the requested company, the buying rate returned as the actual figure, and each listing to replace the previous one. The tests should pin all of this down, including for the counters listing.

TTipoCambio.Listar filters Tipo_Cambios only by Moneda and date. When no row matches the date, it clears the command, orders by Fecha descending and rebuilds only the Moneda filter. Record_Col reads the Compra column with Field<bool>. Record_Load_List appends to ColsList without resetting it. The current test works around all of this: it stores compra as true/false, calls tc.ColsList.Clear() between listings, and uses one company only. With that setup it cannot catch a rate leaking in from another company.

I'll rewrite El_tipo_de_cambio_de_una_fecha_o_el_ultimo so each problem shows up. It keeps the two rows for the test company and adds two rows under company -$1 for the same currency. One is on 2024-03-04 at 09:00 with different values. The other is on 2024-03-06, later than anything the test company has. Without an Empresa filter, the exact-date lookup would return two rows, and the fallback for 2024-06-01 would pick the other company's 03-06 row instead of the 2024-03-05 14:00 one. Compra now holds real numbers, 495.75 and 496. The test checks the (Compra, Venta) pair together as (495.75, 510.25), which pins down the change from bool to double. Every ParamFilter now passes Empresa = moneda. NuevaEmpresa's return value does double duty as company and currency, which is odd but already how the test sets things up.

I'm dropping the manual tc.ColsList.Clear() on purpose. The second Assert.Single then only passes if Record_Load_List replaces the list. The unknown-currency case (moneda + 100000) keeps checking both false and the "No hay datos por mostrar" message, now with Empresa set, so the company filter does not break the empty path. On the code side, the Empresa filter has to go into the initial query and also be rebuilt in the fallback after Clear, the same way Moneda is. Otherwise the bug only moves into the fallback. The comment next to the fallback should say it rebuilds both filters.

In the counters test, I'll add a second Listar on the same TContadores instance with just the Empresa filter, followed by Assert.Single. That checks that a second listing replaces the first rather than adding to it. Whether TContadores' own load routine already resets ColsList still needs a look. If it appends, it needs the same fix as TTipoCambio and TInterfazAuxiliares.